When I change the font in the text box window (フォントの設定) and a set of display defaults has been saved, the window stops showing its own conditions. Its points, channel range and row selections are replaced by the saved defaults, so the listing changes under me even though I only picked a new font. A font change should change the font and nothing else. The window should keep the conditions it was opened with, and the saved defaults should take on only the new font size and name.

In the font handler, the new font size and name go into `vewims_int[1]` and `vewims_stri[3]` and are stored in the registry. Then, if `MaidispReadDef(5) == 0` (probably meaning the defaults file was read), the handler copies `main_GetDefint(0)` into `vewims_int[0]` and `main_Getdefstr(0..2)` into `vewims_stri[0..2]`. Those fields probably hold the window's row flags and its point and channel text. After that it writes every slot back and calls `MaidispWritDef(5)`. So the window's own state is overwritten by the defaults, and the redraw that follows uses the wrong conditions.

The purpose of that block is only to record the new font in the defaults. So I will set `main_SetDefint(1, ...)` and `main_Setdefstr(3, ...)` and then write. The stored defaults for the other slots still come out as they were, because for those slots the old code only wrote back what it had just read. I won't read defaults into the window at all. When the defaults file is missing, the block is skipped as before.

The test needs both states to exist and differ. First it saves defaults (points 3 and 5, channel 13, rows off) through `disimsdefbut`. Then it opens the window with other values (2, 6, channels 11-12, rows on). It waits until the text box shows "Minimum", runs the font menu `disimsmenI03`, accepts the font dialog, and checks that the text is unchanged. It must also delete `MaiGetFilDef(5)` so the saved defaults don't leak into other tests.